The cell-rendering code in the list view PDF renderer uses local names that are hard to read: `temTems`, `odlLabel`, `hBind` and `rown`. Some look like typos and none say what they hold. This slows anyone reviewing or debugging how `Historial` rows and their labels are drawn onto the page. I want these locals renamed so each name says plainly what it holds. The rendered output must stay exactly as it is, with no change in which labels are drawn, where they go, their fonts and colours, or when rendering counts as finished.

The method finds the `TemplatedItems` runtime property on the list view through reflection and casts its value to `ITemplatedItemsList<Cell>`. It then walks each `ViewCell` whose binding context is a `Historial` and collects the `Label` children of the cell's `Grid`. For each label bound to the current `historial`, it draws the text with `page.DrawString` in a column set by `unit * i`. Afterwards it compares the last index of the `ObservableCollection<Historial>` items source with `row` and sets `isRenderCells` when they match. The logic is fine, but the locals are cryptic. `temTems` holds a PropertyInfo, `odlLabel` reads like a misspelled "old label" even though it is the current label, `hBind` is that label's `Historial`, and `rown` is the last row index.

I'm doing a pure rename. `temTems` becomes `templatedItemsProperty`, because it is the property metadata, not the items, and the name should keep it apart from `cells`. `odlLabel` becomes `label`, which does not clash with the `labels` list it iterates. `hBind` becomes `labelHistorial`, so the comparison `historial == labelHistorial` reads as the filter it is. `rown` becomes `lastRow`, which matches the existing comment that Count-1 is the last row's index. I'm not restructuring the reflection lookup or the null handling. That would change behaviour in a change meant to be cosmetic, and it deserves its own review.

Each renamed local has to be updated at every use, or the build breaks. That covers the font family and size, the text colour fallback to `Color.Black`, the text passed to `DrawString`, and both alignment conversions. The surrounding loop variable `cell`, the counter `i`, and `bounds`, `unit`, `scaleFactor` and `row` stay untouched. The existing comments still describe the code accurately after the rename. I should check that no new name shadows another local or a field in the enclosing scope. `label` and `lastRow` are the likeliest to clash.

Since behaviour shouldn't move, I'll compare a PDF generated from a list of `Historial` items before and after. The label text, positions, fonts and colours should be identical, and `isRenderCells` should still be set once the last row has been rendered. A compile check is the main safety net for a rename like this.